The level-name strings in the menu and level scripts are built with a redundant empty-string prefix, and there are leftovers such as a needless float cast. These make the code noisier than it needs to be. Tidy them away without changing any behaviour or stored preference keys.

In MenuTrigger, the next-level path builds nextLevel and currentLevel, and RestartLevel builds currentLevel, as "" + "Level_" + index. The leading empty string adds nothing, because "Level_" is already a string and the int concatenates onto it. Dropping it leaves the result identical, for example "Level_3". LevelState has the same pattern in its name, state and unlock keys. It also has redundant parentheses and a (float)1 cast on Time.timeScale, where the literal 1 converts to float implicitly. I keep the + concatenation rather than switching to interpolation or string.Format, so the edit stays minimal and obviously equivalent.

The main risk is changing a key by accident. "Level" + levelNumber + "_State" evaluates left to right into a string, so without the parentheses it still gives "Level1_State". A test should assert that currentLevel, nextLevel, levelName and the PlayerPrefs keys produce exactly the same strings as before for a few level numbers.